When the multi-table comparison CSV is generated for the transcritical models, the tables' own rows get wiped. The first row of a table comes back with a blank or "Tgc" header and empty values. If the marker falls on the first row, that row's data never appears after the "Tgc" line. Shorter tables that are padded also lose their first row. Generating the report should not alter the table view models, and every data row should still be written.

Today setTableRowEmpty blanks the row it is given in place and returns that same instance. Both callers pass table.RowData[0]. When a row flagged IsTranscritHeader is reached, the code builds the "Tgc" marker row this way and then sets its Header to "Tgc". That overwrites the table's real first row. If the marker sits on row 0, the later write of that row emits the blanked "Tgc" row instead of its data. The padding branch for shorter tables does the same damage. The existing comments even document this side effect.

I'll make setTableRowEmpty build a fresh TableRowViewModel. It carries over ErrorValues and CellContentCanBeShown and adds one empty string per value in the source row, so the column count still matches and RowData[0] is left untouched. I'm choosing this over having each caller clone or restore the row, because fixing it in the helper covers both call sites at once. I still need to confirm that the new TableRowViewModel initialises RowValues and defaults Header to empty. The padding path still throws on an empty RowData, and its comment should keep saying so. The stale comments need updating too. A test should generate the comparison CSV for a transcritical pair and assert that "Tgc" appears while RowData[0]'s header and values are unchanged afterwards. It should also check that when the marker is on the first row, the real first row is written right after the "Tgc" line.